The UI tests have to click the toolkit's buttons, which are toggle-style check boxes, not Button controls. TestApp.Click only finds and clicks real Buttons. So the dialog tests here each carry their own reflection helper to press OK, and other test files keep their own copies of field-reading and pressing helpers. I want TestApp.Click to work on the toolkit's buttons so these per-file copies can go.

This file defines its own ClickOk. It finds the ButtonBase whose text is Resources.okLabel and invokes the non-public Control.OnClick through reflection. It has to do this because TestApp.Click only matches `c is Button` and calls PerformClick, and the SEButtons are check boxes drawn as buttons, so they never match. Other test files solve the same problem the same way, one with its own Press and one inline, and some also carry private Field readers. One Field variant searches base classes and also handles static fields reached through a Type. Another checks only instance non-public fields.

I'll widen TestApp.Click to match ButtonBase and press through a shared TestApp.Press that invokes OnClick. That covers real Buttons as well, because OnClick is what PerformClick ends up raising. Then ClickOk goes away, and both dialog tests here call TestApp.Click(f, Resources.okLabel). The other files move to TestApp.Press and TestApp.Field. The shared Field is the version that walks base types and accepts a Type, so the callers that relied on the narrower version still need to work with it. The existing tests should pin this down: after OK, the settings dialog test still writes width 300 and the URL, and the FLASH option still takes effect.